When 12-hour time is in use but the current culture has no distinct AM/PM designators (for example both empty), the hour names in the time dictionaries collide. For such cultures, building them should not fail or lose hours. All 24 hours should still get distinct names, and a test should guard this.

Today `RefreshTimeDicts` formats each hour 0–23 with "hh tt" when `mHour12` is set, otherwise "HH", and keys a dictionary on that string with `ToDictionary`. With empty or equal AM and PM designators, "hh tt" gives the same text for 1 and 13, and so on. `ToDictionary` then throws on the duplicate key, or at best hours repeat. The fix I want is to fall back to "HH" whenever the culture's `AMDesignator` equals its `PMDesignator`, even if 12-hour mode is on. Rewriting `mHour12` in the registry read would be wrong, because the user setting itself is correct. The problem is only that the culture cannot tell the halves of the day apart.

The test goes in the test class next to the workflow tests. It clones `InvariantCulture`, blanks both designators, sets it as the current thread culture, refreshes, and asserts `My.TimeDicts.Hours.Count` is 24. On this machine `mHour12` probably comes from the registry, so the test may only exercise the 12-hour path where that setting is on. In a finally block, it must restore the original culture and refresh again so other tests see normal dictionaries.